The selection handlers in this applet carry redundant casts. The selected-list keys get cast to ICollection, and the literal error code gets cast to long. This clutters the code and hides intent. As part of a wider cleanup of needless casts across the property module, they should be removed without changing behaviour.

Both handlers read the grid selection with objGridState.GetSelectedList().Keys and cast it to ICollection before storing it in idColl. The bulk-update path passes idColl to CallChildApplet for "Welririx.Property.ParcelBulkUpdateApplet" when it is non-null and non-empty. Otherwise it builds an error Result with "At least one records has to be selected" and a code written as (long)0. The other handler passes idColl to the left slot when left is set and to the right slot when right is set, so it can fill both. I expect Keys already returns ICollection, as a dictionary's Keys does, so that cast is dead weight. The Result constructor takes a long code, and a literal 0 converts to long implicitly, so that cast is dead weight too.

I am dropping the casts instead of restructuring anything. The null and Count checks, the message text and the child-applet calls all stay exactly as they are. I still need to check that GetSelectedList's return type exposes Keys as ICollection, and that no Result overload taking an int would now win overload resolution. A test should confirm two things: an empty selection yields an Error result with code 0, and a non-empty selection forwards the same key collection to the child applet.